The cost audit (CA) filing has no end-to-end export test. For a 2015-2016 company, the Word cost audit report and the PDF compliance report should each download with the right file name and content. The compliance PDF probably stays held open after export, so it may not be readable when served back. Both reports should be complete, readable files, and each should hold only its own data.

In clsCAPDFExport, document.Close() finishes the PDF, and a comment there says the stream is not closed explicitly. Whether closing the document also closes the underlying FileStream depends on how the PDF writer is set up, and I still need to check that. If it does not, fs keeps a handle on the file after the method returns "name*path". A download or a later read of that file can then fail or see a file that is still locked. A using block would be the broader fix. The smallest change is to call fs.Close() right after document.Close() and correct the comment. FileStream.Close is harmless if the writer already closed the stream, so calling it twice is not a problem.

The test should drive the whole flow. Log in, create a CA company for 2015-2016, and set the reporting period to 01/Apr/2015 to 31/Mar/2016 with rounding in Lakhs. Then save employee cost of 2468 for the current year and 1357 for the previous year. The Word export must be named COST_2016_STD_U74999MH2016PTC600083.docx. Its text must start with the company name, the CIN and the "Cost-Audit for period" header, and it must contain the employee cost row. The PDF must be named COM_2016_STD_U74999MH2016PTC600083.pdf. It must be readable, show "Date of start of reporting period", and not include "Employee cost", so cost statement data does not leak into the compliance report.